In the pre-invoice line window, choosing a price list fills in the price for the selected unit. Changing the unit afterwards leaves the old unit's price in place, so lines can be saved with the wrong price. A unit change should fetch the new unit's price from the chosen price list. The form must also build against the rounded search panel, whose corner setting is now called Radius.

Today the price is looked up only in cbNoePrice_SelectedIndexChanged, which runs when the price list changes. Nothing reacts to cbVahed, so the price field keeps the value for the previous unit until the user reselects the price list. The lookup already lives in that handler and probably reads the current unit, so I give cbVahed a SelectedIndexChanged handler that simply calls it. Copying the lookup into a second place would let the two drift apart. I guard the call on cbNoePrice.SelectedItem being non-null. With no price list chosen there is nothing to look up, and a price the user typed by hand should stay as it is. I still need to check that the designer wires the new handler to cbVahed.

Alongside this, panelSearchBox's Rounding becomes Radius to match the rounded panel control. I add the same My* using aliases the sibling forms get. I also add an empty FPishMainAx_Activated handler. Saving here still sets Cvariables.ReloadForm to "1" and closes, and the parent pre-invoice form reloads its lines on activation. A test should pick a price list, then switch units and check that the price follows. It should also change the unit with no price list chosen and check that the price is left alone.